When a level with a free broadblade trial (Tiga with 能量宽刃 or 荣耀宽刃 not yet owned) starts, the equipped weapon id is saved and set under whatever hero this screen last held. It should always use the currently selected hero, so that hero's real weapon comes back afterwards.

In the two trial branches of NormalInterface, the current weapon id is read from PlayerPrefs under atm.name + "EquippedID". It is then overwritten with the trial weapon's id (1 or 5) and restored later. The gate checks FigureInterface.CurrAtm, but the key comes from this class's own atm field. That field can probably be null or stale if the player picked a hero on the figure screen after atm was last set. The read would then fail or hit the wrong hero's key, and that hero's saved weapon would later be overwritten on restore.

I refresh atm from FigureInterface.atm at the moment of the read, inline, in both branches. I considered assigning it once in Start, but the selection can change while this screen stays alive, so fetching it where it is used is safer. The set and the later restore both use atm.name, so refreshing it at the read should keep all three on the same key. It is worth checking whether the other names branches need the same refresh. A test should select a hero through the figure screen, enter a trial level and leave it. Then it should assert that the hero's EquippedID matches the value from before the level, with no errors logged.